The private field for pagination opacity in InterfazPrincipal is misspelled as "opacidadPginacion", which is missing an "a". That makes it hard to find and inconsistent with the other Spanish names. It should be spelled correctly so the code reads clearly and searches for "paginacion" find it.

InterfazPrincipal declares a private float, opacidadPginacion, initialised to 1, next to opacidadGUI. In the update logic it is clamped the same way as opacidadGUI: set to 1 if above 1, and to 0 if below 0. The name drops the "a" from "Paginacion". It works, but it looks like a typo and will trip up anyone grepping for pagination-related state. The fix is a plain rename to opacidadPaginacion at the declaration and at every use, with no change in behaviour. The clamping bounds and the starting value stay as they are.

The field is private, so nothing outside this class can reference it. Unity does not serialize private fields unless they carry an attribute, and none is present here, so no inspector data is lost. I still need to look through the rest of the class for other reads or writes, probably in the GUI drawing code, and rename those too, or the class will not compile. Because behaviour is identical, compiling cleanly is the only real check.